The update tests for `UpdateHelper` cover only the ordinary service pack: a password-protected zip with `App.Updater.exe` at its root. Nothing checks what happens when the user opens a language pack. A language pack carries its own language updater inside a subfolder, and the app should start that updater with the arguments it needs: the app path, the user data path and the current theme. That path is untested, so a regression in how language packs are unpacked or launched would go unnoticed.

The test class builds its package with `BuildPackage`. It puts the test directory's `App.Updater.exe` at the zip root under the package password and saves it to the `package` path, which is fixed at construction with `UpdateHelper.AppExtension`. The existing test runs `UpdateHelper.Update` on that package. It then checks the argument line recorded under "App.Updater.args", where the updater stub probably writes what it received.

To cover language packs I need two kinds of flexibility. First, the package path has to carry `UpdateHelper.LanguagePackExtension`, so `package` can no longer be readonly. The test changes its extension before building, and because `Path.ChangeExtension` keeps the same unique file name, cleanup still finds it. Second, the updater has to sit at "app.languageupdater/app.languageupdater.exe" inside the zip. `AddFile` with an empty directory can't rename or nest the entry. Reading the stub's bytes and using `AddEntry` with an arbitrary entry name can, and it still lets the default keep the service-pack case unchanged. I reuse the same stub binary rather than build a separate language updater. That probably means the stub records its arguments under a file named after its own executable, giving "app.languageupdater.args". This is worth confirming against the stub.

The new test should pin down three things. `Update(package, true, true)` returns true for a language pack. The launched updater is the one inside the pack's subfolder. The argument string is exactly `LocalAppFilePath=<StartupPath>\BRILERO.exe;UserDataPath=<FilePath.UserData>;ThemeOption=<ThemeResourceManager.CurrentThemeName>`, with none of the service-pack keys such as `ApplicationVersion`.